The ISPConfig session code carries small bits of noise. The version read wraps an existing method in a redundant static lambda, and the site-creation request copies the Let's Encrypt option into a throwaway local. Tidy both so the request-building code reads plainly. Behaviour must not change.

In IspConfigSession, the version call passes `static element => ReadVersion(element)` to ReplyAsync. ReadVersion already fits the delegate shape, so a method group says the same thing more directly. In the site-creation path, `letsEncrypt` is pulled from `site.LetsEncrypt` only to feed the `ssl` and `ssl_letsencrypt` flags. Reading `site.LetsEncrypt` inline at both spots drops the extra name. `site` is `domain.Options`, and nothing between the read and the use changes it, so both flags still come from the same value. This matches the cleanup under way elsewhere in the plugin, such as inlining the byte-limit locals and dropping redundant `default!` and `!` and `Domain.Enums.` qualifiers.

I'm not restructuring ReplyAsync or the params builder. The goal is readability with identical output. The method-group conversion should still bind to the same delegate type. That is probably fine, and the compiler will confirm it. Existing tests should cover this: the version parse result, and a site request with LetsEncrypt on and off, checking that both `ssl` and `ssl_letsencrypt` carry the same flag.